The Android client currently describes task priority with three enums: EPriority from AndroidCommon in the task editing screen, PriorityTypes from TalriRen.Actions in a list adapter, and ETaskPriority with upper-case members elsewhere. The editing screen's Important/Standard toggle should use the same priority type as the rest of the client. That way the value written to task.Priority always matches what the list and the priority bar compare against, and the extra enum dependencies can be dropped.

In this file, both priorityBtn.Click handlers toggle task.Priority. One is attached when a task is first set up and the other on each task load. Each checks whether task.Priority equals (int)EPriority.Standard. If it does, the handler shows task_priority and stores (int)EPriority.Important. Otherwise it shows notpriority and stores Standard. Other screens compare the same integer against ETaskPriority.HIGH/NORMAL or PriorityTypes.High. Nothing in the type system ties those enums' numeric values to EPriority's, so a task marked Important here could fail to read as high elsewhere. I'm settling on ETaskPriority with members renamed to Normal and High and using it everywhere. I prefer it to EPriority because the view model layer and the fragments already use it, and EPriority is the only reason this file imports AndroidCommon.

I'll change both handlers to compare against ETaskPriority.Normal and set High or Normal. I keep the existing behaviour where any non-Normal value falls back to Normal. I'll drop the AndroidCommon using, but I still need to check that nothing else in the file needs it. The fragment that switches on ETaskPriority needs its members renamed, and the list adapter needs to move off PriorityTypes. That adapter can then lose its TalriRen.Actions import. Tests should pin down two things. Toggling from Normal stores the integer the adapter treats as High. Toggling again stores Normal. Existing stored values also need a check against the chosen enum's numbers.